The event wrapper classes for quest and task events (quest fail, complete, activate and deactivate, task abandon, and the other classes like them) pass the native exception slot to il2cpp_runtime_invoke as a by-reference argument. The runtime invoke binding is probably meant to treat that slot as output only: the native side always fills it and never reads it. The call sites should match that contract, so the wrappers build against the binding. Subscribe, Unsubscribe and the constructor must keep their current behaviour, and a native failure must still surface as a managed exception.

Every wrapper method here follows the same pattern. It declares an IntPtr named intPtr set to default, and passes a null IntPtr* as the argument array. It then calls IL2CPP.il2cpp_runtime_invoke with `ref intPtr`, and finally hands intPtr to Il2CppException.RaiseExceptionIfNecessary. Subscribe and Unsubscribe resolve the method through il2cpp_object_get_virtual_method, so a native override wins. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly.

The exception slot is purely a result: the native call writes it and nothing reads the value we pass in. The invoke binding probably declares that parameter as `out`. If it does, passing it with `ref` no longer matches and will not compile. I should confirm the declaration before relying on it. Switching each call site to `out intPtr` states the real contract and lines the callers up with the binding. I could instead keep `ref` and add a ref-taking overload to the binding. That would keep a misleading signature alive and add a second entry point for every generated wrapper, so I prefer to change the callers.

The `default(IntPtr)` initialisation can stay. C# allows passing an already-assigned local as `out`, and the callee must assign it before returning, so RaiseExceptionIfNecessary always sees a value the native call wrote. Nothing else in these methods moves. The virtual lookup, the null argument pointer, the direct constructor call and the exception check after each invoke all stay as they are. The edit is mechanical but wide. The same line appears in EventOnQuestComplete, EventOnTaskAbandon, EventOnQuestDeactivate, EventOnQuestActivate and probably many more wrapper classes. I need to search the project for every remaining `ref` use of this call so the build does not break on a file I missed.

A build against the binding is the first check. Beyond that, a test should create one of these event objects and call Subscribe and then Unsubscribe. When the native side succeeds, no managed exception should be raised. When it fails, RaiseExceptionIfNecessary should still throw, which shows the exception pointer still comes back through the out argument.